In the asset list view, a field whose display flag is any non-zero value other than 1 gets a cell in each row but no column header. That pushes later cells under the wrong headers and mislabels data. Every field shown in the rows should have its own matching column header.

Right now the header loop adds a ColumnHeader only when GetFieldDisplay returns exactly 1, or when the field is field 0. The row loop adds a cell whenever data2 is non-zero, or k is 0. The existing comment already flags this mismatch. When a field's flag is 2 or any other non-zero value, that field gets a cell but no header, so every later cell sits one column off from its label.

I could make the row test stricter instead, but then fields with such flags would silently stop showing. Widening the header test to data != 0 is the smaller fix and keeps whatever is shown today. Field 0 stays unconditional in both loops. Width is unchanged: field length times 2 times ratio times scale. I will update both comments. A test should use a field with flag 2 and check that the header count equals the cell count per row, and that each cell sits under the header with the right field name.